When one task started through CoroutineManager yields a Unity YieldInstruction such as WaitForSeconds, the whole manager loop stalls on it, and every other task also stops advancing until the wait ends. A sleeping task should hold up only itself. Other tasks should keep stepping once per frame while it waits, and it should resume when its wait completes.

Right now the Run loop walks m_Tasks. For any task whose Enumerator.Current is a YieldInstruction, it does `yield return` on that instruction inline. The host coroutine is suspended for the whole wait, so every later task in that pass, and every task in following frames, is delayed. After resuming, the loop also has to check m_Tasks.ContainsKey again in case the task was stopped meanwhile. That cost is what I want to remove: a one-second sleep in one task freezes frame-counting tasks for a second.

Instead of waiting inline, I will hand the instruction to its own host coroutine. Right after MoveNext produces a YieldInstruction, I start a small static Wait coroutine on m_AttachScript. It sets a Waiting flag on the task, yields the instruction, then clears the flag. The Run loop skips tasks with Waiting set, the same way it skips Paused ones. The inline stall goes away, and so does the re-check after it. A stopped task's Wait coroutine may still run to completion, but it only toggles a flag on an object that is no longer in m_Tasks, which is harmless. I need to check that m_AttachScript can start coroutines at that point.

A test should run a sleeping task and a per-frame counter side by side. The counter must advance every step while the sleeper is unwoken. The sleeper must wake after enough simulated time, and the counter must still equal the step count.